When the delete call for department scheduling settings is made without any setting IDs in Parameter1, it fails instead of doing something useful. Parameter1 is optional in practice, and callers who omit it, or send only empty entries, expect every future schedule and schedule detail for the department in Keyword to be cleared. Schedules whose date is not in the future must be kept, and an explicit list of setting IDs must still limit the deletion to schedules made from those settings. This matters because a department's upcoming schedule cannot currently be reset in one call.

Right now configIds comes from splitting filter.Parameter1 on commas with empty entries removed, then parsing each entry with Guid.Parse. When Parameter1 is null, the null-conditional chain leaves configIds null. Both DeleteEntityNoCommit predicates, the one on T_FM_DEPARTMENT_SCHEDULING_DETAIL through Nav_DepartmentScheduling and the one on T_FM_DEPARTMENT_SCHEDULING, call configIds.Contains on DEPARTMENT_CALENDAR_CONFIG_ID.Value. With a null sequence that probably throws when the expression is built or translated, so the delete fails. When Parameter1 is an empty string or only commas, the split yields nothing. Contains then never matches and nothing in the future is removed.

I'll default configIds to Enumerable.Empty<Guid>() when Parameter1 is null. In both predicates I'll read an empty sequence as "no config filter": the condition becomes either no IDs were given, or the schedule's config ID is in the list. That keeps one code path, and the department and DATE_TIME > DateTime.Now checks stay the same in both statements. Details are still deleted before their parent schedules in the same commit. The other option was a separate branch with two more delete calls, but that would repeat the department and date conditions and could drift. The surrounding code, including the departmentConfig update, stays as it is. One consequence needs stating: a Parameter1 of only commas or whitespace-free empty entries used to delete nothing, and it will now clear all future schedules for the department. I think that matches what callers mean, but it is a real change in behaviour.

configIds is still a deferred Select, so Any and Contains each enumerate it, and an unparseable entry throws when that happens. Tests should pin down four things. A null Parameter1 removes every future schedule and detail for the department. A given ID list removes only matching future schedules. Past schedules always survive. An invalid Guid entry deletes nothing.